The test suite pins behaviour we do not want to guarantee. In the installer configuration tests, several cases write configuration files into a temporary folder tree and read them back: the API settings, the Service, Desktop and Integrador communication files, and the Integrador integration file. They also assert that a missing API settings file yields null. The entity tests assert that FromJson returns null for malformed JSON. These checks tie the suite to file-layout and parsing details that are not a settled contract. We want the suite to keep only the checks we intend to stand behind.

Right now ConfiguracoesTests covers a lot of ground through PastaTemporaria. ConfiguracoesBLL_SalvaELe reads back BaseUri and InstallerServiceDirectory. ConfiguracoesBLL_SemArquivo_DevolveNull deletes ConfiguracoesAPI.json under FileTools.ConfigFolder and expects Get() to return null. RepoConfigService_SalvaNaPastaDoServico expects a Comunicacao.json at Service/Configs under the temp root and a port of 5020 on reload. RepoConfigDesktop_SalvaNaPastaDoDesktop expects only a port of 8088 on SocketServerConfig.Port on reload, without checking for a file. RepoConfigIntegrador_SalvaComunicacaoEIntegracao checks that SalvarComunicacao and SalvarIntegracao return false, that the default database name is "AlsaDex.Integrador.db", and that ConfiguracaoIntegracao.json exists under Integrador/Configs.

Each of these encodes a concrete detail: folder names, file names, a default database name, the meaning of a false return from the save methods, and null as the "no file" signal. None of that is something I want the suite to freeze. FileTools.ConfigFolder also looks like shared state. Tests that delete files from it or write beside it are probably sensitive to ordering and parallel runs, though I still need to look at how PastaTemporaria redirects it. Rewriting the tests against looser assertions is an option, but it would still commit to a round-trip contract we have not decided on. Dropping them is the honest step.

I keep RepoConfigService_SemPasta_MarcaErro. It checks only that assigning Comunicacao without the service folder sets Erro, which is the failure signal callers rely on. The Theory that follows stays as well. The same reasoning applies to the entity tests. The assertions that FromJson returns null for "{não é json" as CLPPosicao, and for a truncated BalancaCimento payload, bind the extension method to null-on-failure. That is a parsing detail rather than entity behaviour. The neighbouring assertions stay. These check that the MErro and Sim setters throw ArgumentException, and that AlgoDiferente and the load of cargas work as expected.

After this trimming, the imports in ConfiguracoesTests need a look. File, Path and FileTools may no longer be used by the remaining tests, so I should check and remove any dead usings, and check that PastaTemporaria's Configuracoes and Raiz members are still referenced somewhere. What the suite should still pin down is narrow: a missing service folder is reported through Erro, and the entity setters reject invalid JSON with ArgumentException.